When the example program uploads records back to the reader and the upload ends in an error or never finishes, it still reports how many records the reader holds and exits with 0. It should say the upload failed and exit with 1, so scripts and tests can detect the failure.

Right now the upload step resets `done`, hooks `OnUlRecordsProgress` and calls `UploadRecords`. It then calls `done.WaitOne(30000)` and ignores the result. The handler sets `done` on FINISHED and on ERROR alike, so an ERROR looks the same as success, and a timeout just falls through. Either way the program prints "reader now holds … records" and returns 0. The fix is to remember the final status in a local that the handler captures. I start it at ERROR so a run that never reports counts as a failure. If the wait returns false, or the status is not FINISHED, the program prints "Upload failed." and returns 1 before it reads NumberOfRecords.

I could have used two events or thrown an exception, but a captured local plus an early return matches how the program already reports failures with exit codes. A test should make the reader go silent before the upload starts. It should then check that the output contains "Upload failed.", does not contain "reader now holds", and that the exit code is 1.